After a scheduling run, the per-person shift counts come out under the wrong shift. Each assignment is recorded against whichever shift the shift binding currently points at, not the shift actually assigned. The counts should sit in the shift's position in the shift table, in idid order, because that is the order the shift-count screen (Formbanshu) reads them in.

Today, when a person is assigned a shift, the routine bumps bs_banci(bsrenyuan.Position, bsbanci.Position). The person index is right. The shift index, though, is the binding position of bsbanci. That is only correct if bsbanci happens to be on the row in dr1 and the binding's order matches the table's. The comment above the ReDim already describes the counter as indexed against bsbanci positions. That is exactly the assumption that breaks, because Formbanshu reads the second dimension in idid order. The fix is to index by PaibanDataSet.banci.Rows.IndexOf(dr1.Row), the actual shift row being assigned.

I could reposition bsbanci to that row first, but that would disturb the binding that the worktime line still reads through arr_obj(bsbanci.Position). I leave that line alone here, though it probably deserves its own look. The ReDim stays sized by bsbanci.Count. That probably equals the table's row count, but it needs checking, because a filter on bsbanci would let IndexOf run past the bounds. The other scheduling routine's increment of Module1.bs_banci has the same flaw and gets the same index change, tied to bancirow2.Row. A test should assign a known shift while the binding sits elsewhere and check that Formbanshu shows the count under that shift.